Sound effects and music are created as FMOD event instances every time they play, but they are never freed. The instance count keeps climbing through menus, the shop and long runs. Each sound should be freed once it finishes, so memory stays bounded, and playback should sound the same as before.

Everywhere a one-shot sound plays, the code does the same thing: it assigns `RuntimeManager.CreateInstance(...)` to `GameManager.Instance.SFX`, in most places sets the volume, and calls `start()`. Then it overwrites that field with the next sound, and the old handle is never released. In this file that happens for the lightning notice. `GameResultSound` is reassigned every frame while `chara.hp <= 0` and again on the clear path, so it leaks faster. I plan to call `release()` right after `start()`. FMOD keeps a released instance alive until it stops, so the sound still plays in full. Stopping each sound myself, or turning the field into a pool, would change behaviour or add machinery for little gain.

For `GameResultSound`, I release the previous instance before a new one is chosen. On the very first pass the handle is probably not valid yet, and release should just return an error there. The same pattern has to go into the shop scripts, `StageMove` and the scene-change script, where the BGM is stopped with fadeout and then released. A check should confirm that the live instance count in the FMOD profiler stays flat during repeated actions, and that the sounds and the BGM fadeout are not cut short.